The bill validator controller's private fields have names that say nothing about their purpose. The fields behind `m_Inserted`, `m_Dispensed` and `PreTransaction` are named as if they held generic event or status counts and a sorted list. This makes insert/dispense bookkeeping hard to follow and easy to misuse. The fields should be named for what they hold, with no change in behaviour.

Right now the controller keeps three fields whose names are misleading. `EventCounts` backs `m_Inserted`, and `StatusCounts` backs `m_Dispensed`. `SortedUnits` backs `PreTransaction`. That list only gets sorted in `GetUnitDifferences`, where it holds the pre-transaction snapshot that `Units` is compared against. The helpers that bump the dictionaries, `IncrementEventCount` and `IncrementStatusCount`, repeat the confusion. In fact they count inserted coin positions and dispensed channels. I will rename the fields to `insertedCounts`, `dispensedCounts` and `preTransactionUnits`, matching the properties that expose them. I am not renaming the properties, because other code probably reaches this state through them, so their names stay fixed.

This is a pure rename. The constructor still creates empty lists and dictionaries. The property getters and setters return and assign the same objects. Every reference in the partial-class code has to move too: the two counting helpers, which I will also rename to `CountInserted` and `CountDispensed`, and the sort and loop in `GetUnitDifferences`. Any reflection or serialization keyed on the old field names still needs a look. A test should check that inserting and dispensing update `m_Inserted` and `m_Dispensed` exactly as before. It should also check that `GetUnitDifferences` gives the same results.